The main window's "Загружать дел" choice has no effect today. The cases list always loads every case of the chosen state, and changing the choice does not reload it. The list should show only as many cases as chosen, newest first, and refresh whenever the choice changes.

The view model already keeps the chosen RecordsToLoad item in _SelectedRecordsToLoad and offers the variants. Nothing turns that choice into a number, though. RefreshCases hands the whole query for the state to CaseListEditor.GetCasesList, which counts the cases and then loads all of them. I want the view model to expose the limit as a nullable int: null when the choice is All or nothing is chosen. Otherwise it is the number taken from the member name after "Number", so Number10 gives 10. Reading it from the name avoids a separate lookup table. The catch is that every member other than All has to follow the NumberN pattern, and I still need to check that in the enum.

GetCasesList takes an optional maxCount. It applies Take only after it has counted the total, so the message can still say "Загружено N из M". RefreshCases orders the query newest first and passes the limit. It also reloads when SelectedRecordsToLoad changes. ActPanel raises its change twice for one switch, so a load that a later load has overtaken must leave the list and the counts alone. The test should pin that Number10 over twelve cases gives ids 12 down to 3 with "Загружено 10 из 12", and that All gives all twelve.